Several methods in ButtonsNotifier keep important values in locals called `temp` and `temp2`. These are the "ReplayOnline" flag at startup, the car and colour prices in the purchase handler, and the stored "PrizeDay" in the daily-reward check. Anyone reading or fixing the purchase or reward logic has to trace back to see what each `temp` holds. That makes it easy to compare the wrong price or misread a reward branch. I'd like these locals to have names that say what they hold, with no change to how replay, purchasing or daily rewards behave.

Three places in this class use a generic local, and each holds something specific. In the startup path, `temp` holds the float from `PlayerPrefs.GetFloat("ReplayOnline")`. An explicit 1 sends the flow into `ReplayMulti`. Further down in the same method, the same `temp` decides whether `audioS.Play()` is skipped. In the purchase handler, `temp` is the parsed `carLocked` entry for the current car and `temp2` is the parsed `carColor` entry for the current colour. In the daily-reward method, `temp` is the int from `PlayerPrefs.GetInt("PrizeDay")`, and it selects which `DayRewards` slot is highlighted or how many coins are added.

The problem is only readability, and the purchase handler shows it most. The else-if reads `temp == 0 && coins >= temp2`, and nothing there tells the reader that the first is a car price and the second a colour price. It is easy to swap them while editing, and the deductions `(int)temp` and `(int)temp2` look the same at a glance. The reward method is less confusing, but a bare `temp >= 5` in two blocks still makes the reader scroll up to learn it is the prize day.

I'll rename each local where it is declared and at every use. `replayOnline` covers the startup flag, and I have to update both of its uses, including the later check around the audio. Missing one of those would either fail to compile or bind to something else. `carPrice` and `colorPrice` cover the purchase handler, and `prizeDay` covers the reward method. I'll keep the types exactly as they are: float for the replay flag and both prices, int for the prize day. That way comparisons such as `replayOnline == 1` and the `(int)` casts on the deductions behave as before.

The code hints at a larger tidy-up: the first purchase condition parses `carLocked[currentCar - 1]` again instead of using the local, and the reward branches repeat the same coin-update line five times. I'll leave both alone. Folding the re-parse into `carPrice` is very likely equivalent, but it is a logic edit. Keeping this a pure rename means the behaviour can be checked by reading alone. Restructuring the reward ladder is a separate job.

Scoping needs care. The car and colour prices share one method and the other locals each live in a different method, so the new names cannot collide with each other. I still need to check that the class has no field or property already called `replayOnline`, `carPrice`, `colorPrice` or `prizeDay`. A local with the same name would quietly shadow it inside that method. The comments above each block describe behaviour rather than variable names, so they can stay as they are. I also need to confirm no other `temp` remains in these methods that refers to the same value.

Tests should pin down that nothing changes. When "ReplayOnline" is 1, `ReplayMulti` runs and the startup audio does not play. When it is unset or 0, the normal path runs and the audio plays. In the shop, a locked car the player can afford becomes "0" and its price comes off "coins1". When the car price is 0 and the colour price is above 0 and affordable, the colour is unlocked and only the colour price is taken. For rewards with `difference.Days == 1`, "PrizeDay" values 1 through 4 add 100, 200, 400 and 500, and 5 or more adds 1000. With `difference.Days == 0`, the matching `DayRewards` slot is tinted white.